The editor area's splitter limits hard-code their split fractions (0.2, 0.8 and 0.5). These values should come from the workspace's shared split settings so the splitter's minimum, maximum and default stay consistent with the rest of the editor and cannot drift apart.

Right now the splitter limits in EditorArea are computed from literal fractions. When Length is below twice the least size, all three limits collapse to Pixels(0.5). Otherwise Minimum is the larger of Pixels(.2) and least, Maximum is the smaller of Pixels(.8) and Length minus least, and Default is Pixels(0.5). The same fractions probably appear elsewhere in the workspace, so a change in one place would silently disagree with the other. I want EditorArea to read them from static values on EditorWorkspace<TTab>, which I'll call MinimumSplit, MaximumSplit and DefaultSplit.

EditorWorkspace needs a look to confirm those members exist with matching types and with values 0.2, 0.8 and 0.5, so behaviour doesn't change. The collapsed branch should use DefaultSplit for all three limits, as it uses 0.5 today. The worked examples in the comments still hold as long as the values don't change. A test should pin down that, for the 1200-length example, the limits stay at 320, 880 and the half point.